WingItem subscribes to the three PlayerEquipData change events (WingClipChange, WingLevelChange, SelectWingIdChange) every time it is initialised. Calling Init more than once, for example on refresh, stacks the handlers, so each change runs SetData once per earlier call. Handlers also outlive a destroyed item. Each live item should react exactly once per event and stop reacting when it is destroyed.

Today Init calls SetData and then adds WingDataChangeEvent to WingClipChange and WingLevelChange, and SelectWingIdChangeEvent to SelectWingIdChange. Nothing ever removes them. The doc comment even says so: repeated calls make every change event run SetData once per earlier call. The singleton also keeps references to items after their GameObject is destroyed, and those stale handlers would then touch destroyed components. To fix the repeat problem, I can remove each handler just before adding it. In C#, removing a delegate that isn't subscribed does nothing, so this works the same on the first Init and on later ones. It is simpler than a bool "subscribed" flag, and it keeps exactly one subscription per event. For lifetime, an OnDestroy that removes the same three handlers ties the subscription to the item. I'll also update the doc comment so it describes the new behaviour.

One edge case: OnDestroy reads SingletonBase<PlayerEquipData>.Instance. If that accessor lazily creates the singleton, or if the singleton is torn down first during application quit, that needs a look. An item that is destroyed without Init ever running just removes handlers it never added, which is harmless. A test should call Init several times, raise each event, and check that SetData or the selection update runs once. After the item is destroyed, it should check that the events no longer reach it.